The test classes that exercise the example's scenes are tied by name to a numbering in design.md. Their summaries say "Jobs 15, 17, 18… of design.md", and their test methods carry prefixes like Job17_ and Rule_. The numbers duplicate each other, as with Job08, Job11 and Job15 appearing twice. They also go stale whenever the design document is renumbered, and they say nothing to a reader who does not have that document open. The test names and class summaries should describe the behaviour on their own, with no reference to the design document's job numbers.

Today each test class opens with a summary that cites design.md by job number, and every test method begins with a prefix such as Job15_, Job17_ or Job26_, or Rule_ in the library tests. In this store file the summary reads "Jobs 15 (the timed best), 17, 18, 19, 20, 23, 24 and 26 of design.md". The rest of each method name already says what the test checks. Examples are TimedBestIsReadAtTheStartAndALowerScoreLeavesIt and CreditsDialogShowsAndHides. The prefix only adds a pointer into a separate document.

That pointer costs more than it gives. Job15 appears here and again in the service tests. Job08 and Job11 each name two tests in the play tests. So the number does not identify a test, and a test runner sorting by name groups tests by a document's ordering rather than by what they check. If design.md is edited or renumbered, every prefix becomes wrong without any compiler or test noticing. I could keep the numbers and promise to keep them in sync, or move them into a trait or attribute. Both options still bind the tests to a numbering that nothing enforces. Dropping the prefixes leaves names that stand on their own.

For this file I strip the JobNN_ prefix from each of the eight facts and leave the rest of each name as it is. I also rewrite the summary so it no longer lists job numbers. The first clause becomes "The timed best, then, through the example's scenes…" so it still describes what the class covers. The test bodies stay untouched: Game.Reset, the PlayerPrefs setup and the random seeds are all unchanged. The same renaming has to happen in the menu, service, library and play test classes, including the Rule_ prefixes in the library tests. I also need to check whether anything else refers to these method names, such as a test filter or script, or a note in design.md itself that points back at them.

No behaviour changes, so no new assertions are needed. What needs checking is that the renamed tests all still compile and run. No two methods within one class may end up with the same name once the prefixes are gone. The duplicated Job08 and Job11 pairs already differ after the prefix, so they should stay distinct, but I will confirm that for every class.